On the conformance test page, moving to the next page with QA_Offline or QA_Preload turned on does not work reliably. The chosen case's prefill response and prelodge request files do not get passed on to the later preload parse. Relative paths in the QA_Prefill_Response_Path and QA_Prelodge_request_path settings are also resolved against whatever the working directory happens to be. Once a case is picked, its files should be found and used. Relative setting paths should resolve from the program's folder, so that offline QA runs behave the same however the program is started.

Today NextPage hands the chosen files onward by writing them back into ConfigurationManager.AppSettings. In offline mode it reads QA_Prefill_Response_Path, takes its folder and checks for the case's prefill response file. It then stores that file under QA_Prefill_response_path. The preload step reads that key, looks for the case's prelodge request, and stores it under QA_Prelodge_request_path, which the lodge request view model parses later. The collection behind AppSettings is probably read-only at runtime, so these writes likely throw rather than take effect. Relying on it as a message channel between steps is fragile anyway. The paths also go straight into Path.GetDirectoryName, so a relative setting is taken against the current directory, not the program's.

I'll keep one local prefill path in NextPage instead. It starts as the setting combined with AppDomain.CurrentDomain.BaseDirectory, and the offline step replaces it with the chosen file. The preload step takes its folder from that local. For the prelodge request, the other view model needs a value it can read, so I'm giving LodgeRequestViewModel an internal static path. It defaults to the configured QA_Prelodge_request_path resolved the same way, and NextPage overwrites it. The QA_Preload parse then reads that field instead of the setting. Path.Combine returns an absolute second argument unchanged, so absolute settings keep working. A missing setting falls back to "" and so to the program folder.

A test should pin down four things. A relative prefill setting with offline on finds the case's prefill file in the program folder. The preload step then looks in the chosen file's folder. The parse uses the case's prelodge request after NextPage, and the resolved configured path before it. A missing file still shows the "File not exist" message and returns.